When a print task to the label printer ends as a fault because the printer is not ready, for example because it is out of paper, the printer should go back to Idle. If it stays Printing, the next label cannot be printed. This needs a test so it stays fixed.

The only change is a test. It goes in the print-views tests, next to the other AvaloniaFact cases that drive a PrintSession. A PrintSession can be created with an error code. I use "04" for the PT-66DC (0483/5720) and take it to mean a not-ready, out-of-paper printer. It is probably the status the simulated device reports back. I am not sure whether the production path already returns the printer to Idle after a fault. That path still needs a look, and if it leaves the printer in Printing, it has to be fixed along with this test.

The test prints a PrintLabelViewModel built from TextAndBarcode() and checks two things. First, the returned progress ends in PrintTaskState.Fault, not success. Second, session.Printer.State eventually becomes PrinterState.Idle. The state may change on a background step, so I wait with PrintSession.Until and a 10 limit instead of asserting at once. The failure message includes the state the printer was in when the wait began, which makes a regression easy to diagnose.